When a new light animation is started on a component that is already animating a light, the previous light stays stuck at whatever intensity it had mid-curve, often zero or a partial value. The interrupted light should go back to its original intensity. Also, a tint color multiply animation that is cut short by the object being disabled leaves the component believing an animation is still running, so later multiply calls are ignored.

Right now TuneLightIntensityBySize stops any running _lightLifeTimeWatch coroutine and starts a new one, and the comment says plainly that the old light is left at its last intensity. WatchAnyTypeLightLifeTime captures originInten in a local and sets the intensity to 0 before the curve starts, so an interruption can leave a light dark. That original value only exists inside the coroutine, so nothing outside it can restore it. I'll store the watched light and its original intensity in fields when the coroutine starts, and on cancel write that intensity back if the light still exists. The null check matters because a destroyed Unity object compares equal to null. If the same light is passed again, I restore it first, and the new coroutine then reads the correct original value instead of a partial one.

For tint, _tintColorAnimating guards against a second multiply call. When the object is disabled, Unity stops its coroutines, so the flag is never cleared. Resetting it in OnDisable fixes this. Tests should cover two calls in a row on the same light and on different lights, a destroyed light before the second call, and a multiply call after disabling the object mid-animation and enabling it again.